The quest component should build cleanly against the project's current types. When a quest's reward is collected, it must still report the right resource-generation cause: one for persistent quests and a different one for ordinary quests. The statistics and KPI tracking depend on that split.

When the reward is collected, CQuest adds the items through CPlayerManager.AdjustResourceAmount with a quest KPI reason. It then calls NotifyResourceGenerated with EResourceGenerationCause.QuestPersistentCollected or QuestCollected, depending on m_Perstistent. The file also imports CRTypes as a namespace, and it pulls in RailWorld.Statistic and Dralavia.VSL.Contacts. Elsewhere CRTypes is used as a type that holds nested types, such as CRTypes.EHorseType, so I am switching to "using static CRTypes". Other files are dropping the Contacts import the same way. The cause values appear to be QuestGenericReward and QuestReward now, which I still need to confirm against the enum.

I am keeping the persistent/ordinary mapping exactly as it is. Persistent maps to QuestGenericReward and ordinary maps to QuestReward. I am not touching the KPI call or m_RewardNode.Activate, and I leave the odd m_Perstistent spelling alone. I will remove the two unused imports rather than keep them. A test should collect the reward once for a persistent quest and once for an ordinary quest, and assert which cause each one reports.